When the player taps the summon screen just before the last animation loop's event fires, the summon finishes twice. The badges shift up twice instead of once. A tap at that moment should end the summon exactly once, just as letting it run out does.

In CreoSummon's animation-event handling there is a branch that clears sprite.AnimationEventTriggered, probably the path taken when a tap has cancelled the summon. Right after it comes an independent `if (loop >= MAX_ANIM_LOOP)` check that sets canCancel to false and calls LaunchInfo. When a tap lands near the end of the final loop, both conditions can hold in the same event. The cancel branch ends the summon, and then the max-loop branch runs the finish as well. The result is a second LaunchInfo and a second move of the badges.

Making the max-loop check an `else if` keeps the two outcomes mutually exclusive without adding a guard flag or changing what either branch does. I'm choosing this over an extra "already finished" boolean because the branches already express alternatives. The test reuses the existing summon test. It resets Summon, sets it up, waits 15.5 seconds, sends OnPointerUp, and waits 3 more seconds. It then asserts that RankHolder's y is 60, which means a single move, and that storage holds 2 creos: the one from the earlier summon plus exactly one new one.